Destructibles placed in districts look wrong. In unlocked districts they appear faded, and in locked districts they appear working. Destructibles in locked districts should instead show a distinct locked look, and those in unlocked districts a normal unlocked look, so players can tell which districts are still locked.

Right now, after `district.AddStructure` yields the structure, I cast it to `StructureDestructible` and call `SetVisuals` with `EVisuals.Faded` when `isDistrictUnlocked` is true and with `EVisuals.Working` otherwise. The comment there states this faded/working split outright. That mapping doesn't express what we want: the visual should follow the district's lock state. A locked district should get a dedicated locked prefab, not the "working" look.

Rather than shuffle the existing Faded/Working values, I'll give `EVisuals` two states, `Unlocked` and `Locked`, and pick between them on `isDistrictUnlocked`. `StructureDestructible` has to grow those states, and its `SetVisuals` needs to swap in the locked prefab. Any other callers that still pass Faded or Working need a look too, because they may break or need remapping. The cast result is still used without a null check, same as before. A test should confirm that a destructible added to a locked district ends up with locked visuals and one in an unlocked district with unlocked visuals.